The UDP test controller hard-codes its destination port (30864) and the transfer-start command byte (0x76) as bare literals. Other parts of the app use the same port. I want these values taken from one shared source, so the test traffic cannot drift out of sync with the real protocol.

Right now the sender thread in UdpTestController builds its IPEndPoint from FENVILOR_TRAIN_HOST, falling back to a fixed address, with the port written inline as 30864. The "transfer start" packet is the bytes 0x42 and 0x76. VideoRecordHelper carries its own copy of 30864 in writePort. If the port or the command code ever changes in UdpHelper, this test controller would silently keep talking the old protocol. I'll point both at named values on UdpHelper: DefaultPort and CmdTransferStart. That matches how writePort and the gear/UI magic numbers are being named elsewhere. A second local constant in this class would just be another copy.

The leading 0x42 stays a literal. I'm not sure it has a protocol meaning worth naming yet, so that probably needs a look. Behaviour must stay byte-for-byte identical. A test should check that the endpoint port is still 30864 and that the start packet is still the same two bytes.